The demo-version overlay in front of the player currently appears as an untextured blank quad, so there is no visible notice. The FPS counter also shows in the viewer's head view all the time. The overlay should carry a visible image, and the FPS readout should be hidden unless something turns it on.

When the scene is built, the media controller's demoVersionsGameObjects holds a single picture called "DemoOverlay", made with Picture under player.transform. Nothing assigns a texture to that object's material, so it renders blank. In the head setup, the FPS label gets an FPSShower and stays active, so its text always floats in view. To fix the overlay, I put a Placeholder("DemoOverlay") texture on the overlay's renderer through sharedMaterial.mainTexture, right after the picture is created. This uses the same helper style the scene builder probably already relies on, and avoids loading an asset. Using sharedMaterial matters if Picture gives each quad its own material. If it reuses a common one, the movie screen or other pictures would change too, so I need to check that. I keep the FPS object and its FPSShower wired up and only call SetActive(false). That way whatever toggles it later still finds the component with its textMesh set.

Tests should check two things after the scene is built. The overlay renderer's mainTexture is non-null. The "FPS" object is inactive by default but still carries FPSShower with its textMesh assigned. The demo counter label's position should stay unchanged.